The native helper functions behind the TCP table wrapper have names that say nothing: md, mg, me and mf. Anyone reading the wrapper or the helper module has to look inside each body to learn what it does. The names should say what each one does: look up a process id, find a process's port, build the TCP table, and free it.

Module1 exposes four entry points with opaque names. md builds the statTCPROW array from /proc and allocates native strings into strs. mg frees those strings and the row buffer. me resolves a process name to a PID and frees the wchar buffer it receives. mf calls me and then md, scans for a matching PID, and releases the table with mg. The wrapper calls all four from getProcessId, getnetPort_gx2 and getstat_tcp. I'm renaming them to getTcpTable, freeTcpTable, getProcessId and getnetPort. This is purely a rename: bodies and signatures stay the same, so ownership does not change. The free still has to follow the copy loop in getstat_tcp.

The rename has to land in four places at once: the declarations, the internal calls inside getnetPort, the comment above Module1 that mentions md and mg, and the wrapper's calls in getProcessId, getnetPort_gx2 and getstat_tcp. The wrapper's public method names stay as they are, so callers are unaffected. Other callers of the old names elsewhere in the project probably need a search. The build is the real check. A smoke test should confirm that getstat_tcp still returns rows and that getnetPort_gx2 still resolves a port.